The UI fade duration of 0.3 seconds is hardcoded as a literal in every panel's show and hide calls, including the tutorial home panel. To tune the feel of fades, someone has to hunt down each copy. The duration should be set once and shared by every panel, so all fades stay consistent.

Right now the tutorial home panel's show coroutine waits for the end of the frame, then calls TweenAlpha.Begin with 0.3f to fade to 1. Hide does the same with 0.3f to fade to 0, after asking DMUIHomeContainer to hide the play button scroll background. The same literal shows up across many other panels and containers, written as both 0.3f and 0.3F. DMUIPlayContainer even derives an alpha speed from it, dividing 1 by 0.3. Any change to the timing means editing every copy and hoping none gets missed. So I'll add a single shared value, DMUIManager.UIFadeAniDurationNormal, holding 0.3, and make each fade use it. The fades behave exactly as before.

I'll only swap the values that mean "UI alpha fade". TweenScale in DMUIResultContainer keeps its own 0.3f, because it is a different animation. The comment in DMUIPlayContainer still says "0.3 seconds", which could drift if the constant ever changes, so it needs a look. Tween targets, end values and onFinished callbacks stay as they are. The main thing to check is that every alpha fade now reads the shared duration.